When the statistics service exports concentration together with pressure, flow and humidity, a missing value in one of the extra series shifts that column against the others. The affected rows then carry readings from the wrong times. Each row should hold the values recorded at its own timestamp, and a missing pressure, flow or humidity reading should be written as NaN. Separately, exporting before any statistics have been calculated should not fail. It should write a summary line with all fields at their default values. Both problems make the exported CSV untrustworthy.

GetDataSeriresWithNoNAN returns a new series holding only the points whose own Y is not NaN. The export runs the concentration series through it, then runs the pressure, flow and humidity series through it separately, and writes row i from index i of all four results. The comment in that loop already states the catch: the rows line up only when all four series share the same points and the same NaN positions. If pressure has a NaN where concentration has a value, the filtered pressure series is shorter. Every pressure value after that point moves up a row and ends up paired with an earlier time.

The fix is to decide which points to drop from the service's own series, _dataSeries, and apply that same decision to whatever series is passed in. I will change the NaN check to read _dataSeries.YValues[i] while still copying X and Y from the series being filtered. An extra series then keeps exactly the indexes the concentration series keeps, and a NaN of its own passes through and is written as "NaN". I could instead build an index list once in the export and look values up by it. Reusing the helper keeps the single place where filtering happens. Its comments need updating to say an extra series is filtered at the own series' NaN points and must hold a point for each of its points. The same applies to the comment in the export loop.

One edge case: the loop runs over the argument's Count but now indexes _dataSeries, so an extra series longer than the own series would read past its end. That alignment is the precondition the comments should state.

For the export before any Statistic call, _currentStatisticsData is never assigned until then, so the summary write probably dereferences nothing useful. I will initialise the field with a new StatisticsData so the summary comes out at its defaults, and reword that comment to say the fields are written at their defaults.

The tests should cover two cases. A fresh service exported right away should write "0,0,0,0,0" plus the start time. A pressure series with a NaN at 1 s should produce a 1000 ms row with NaN for pressure, while the flow and humidity values for that time stay in place and the 2000 ms row is unaffected.